Copying an object into the repository under a different target company puts its files in the wrong place. The renamed blob and text files are written into the source object's folder instead of the target company's folder, and that source folder is the one flagged for its folder XML to be saved. The copied object should end up physically in the folder for its type and target company, with that folder created if it does not exist yet and marked for saving. Files in the wrong folder and a stale folder index mean the copy is effectively misplaced.

Right now CopyObjectIntoRepository builds objNew and calls AddToProperFolder(rootFolder) straight after CopyFsObjProps. That happens before CompanyName, ObjID, ObjName and ObjVersion are set to the RenameTo values. So whatever folder placement AddToProperFolder decides on is probably based on the source object's company, not the target. The file writes then use folder.LocalPath, the source folder passed in, for both the blob copy and the renamed text. The method also sets folder.IsToSaveFolderXml, again on the source folder. If RenameToCompany differs from obj's company, the new object's files and folder bookkeeping all land under the wrong company.

My fix has three parts. First, I move the AddToProperFolder call so it runs after the rename properties are assigned, which lets it see the target company. Second, I look up the target folder with NavUtils.GetFolder(rootFolder, obj.ObjType, obj.RenameToCompany) and use its LocalPath for both output file paths. Third, I set IsToSaveFolderXml on that target folder. I could instead compute the destination path by hand from rootFolder and the company name, but GetFolder already maps type and company to a FolderData. Using it keeps the path and the folder object consistent, and I need the FolderData anyway to flag the XML save. The source folder parameter is still needed, because the files are read from there.

A target company may not have a folder on disk yet, so I create folderTo.LocalPath when Directory.Exists says it is missing. That directory is not added to alSaveRevertFiles, so a revert may leave an empty folder behind. That seems tolerable, but I should check how the caller undoes a copy. I am assuming GetFolder returns a usable folder for a new company rather than null, and that needs a look, perhaps it relies on AddToProperFolder having registered it first. That is one more reason to call AddToProperFolder before GetFolder. When the target company equals the source company, folderTo should be the same folder as before, so nothing changes in that case.

A test should copy an object to a different, not-yet-existing company. It should assert that the blob and text files exist under that company's folder path and not in the source folder. It should also check that the target folder is flagged for an XML save and that alSaveRevertFiles lists the new paths.